In the goods-selection form, the helper that builds the product filter condition keeps its working string in a local named with the `txt_` prefix. Elsewhere in this form that prefix marks text box controls, such as `txt_编码`. Anyone reading the method could take the variable for a form control and wonder whether it reads or changes a field on screen. I want the local's name to say plainly that it is a string being built. The filter text it returns, and the goods list it produces, must stay exactly as they are today.

`get_商品属性条件` builds a filter expression for the goods list. It starts from "1=0" and reads the search text from `txt_编码.Text`, doubling any single quotes. When `rb_按编码` is checked, it adds OR clauses on 商品编码, 助记码 or 商品名称, chosen by the radio button's text. If a tree node with an `o_GoodsType` tag is selected, it adds a 分类编码 prefix match. It then wraps everything in parentheses, adds "and 是否停用 = 0", and adds "and 是否套成品 = 1" when `_is_选择成品_生产计划` is set. The logic is fine. The trouble is that the accumulator is called `txt_商品属性条件`, the same pattern the form uses for text box controls, so it reads like a UI element.

I will rename the local to `str_商品属性条件` in every place it appears: the declaration, the three branches of the radio-button check, the category clause, the parentheses wrap, the finished-goods clause and the return. The `str` prefix tells the reader it is a plain string. I am not touching the control names or the method name, because the confusion lies only in this local. Renaming the method or restructuring how the clauses are put together would widen the change beyond what is asked.

The one risk is a form member that already has either name. If the designer or another partial file declares a control called `txt_商品属性条件`, the current local has been shadowing it. Renaming the local would then expose that control, and code elsewhere in the class that meant the control would still compile. I need to search the class, including its designer part, for both `txt_商品属性条件` and `str_商品属性条件` before I finish. Since the variable is local, no caller or other file should need to change, but a project-wide search costs little and confirms it.

The string that comes out must not change at all. A useful check calls the method for each case and compares the result with what the current code gives. The cases are: code mode, mnemonic mode, name-only mode, and the radio button unchecked. Each should be run with and without a selected category node and with `_is_选择成品_生产计划` on and off. The search text should include a single quote so the escaping is covered too.